In the address template lookup, the handler that copies the selected grid row's template ID back to the calling control uses misleading local names. The row is called rowNames and the ID is called nodeValue. Rename them so the code reads as what it does, with no change in behaviour.

Right now, when gridState is not null, the code casts the first entry of SelectedRows to GridState.GridRow and stores it as rowNames. It reads the AddressTemplate.TemplateID cell into a string called nodeValue and passes that to SetControlValue for VContext.SourceID. Neither name fits. The object is one row, not a list of names, and the value is a template ID, not a tree node. I am renaming them to selectedRow and templateID. This matches the neighbouring cleanups in related billing files, where misleading locals and parameters are being renamed.

This is a pure rename, so I keep the cast, the cell key, the index-zero access and the result accumulation exactly as they are. The existing comment already says at least one row must be selected, and I leave that assumption alone. Both names are local to the block, so nothing else has to change. Any existing test of the lookup should still pass unchanged, and it only needs to check that the selected row's TemplateID still reaches the source control.